When AddSupplierLimit gets an empty supplier list with the Blacklist type, the query returns no rows at all. An empty blacklist should exclude nothing, so every record stays visible. Users with no blacklisted suppliers currently see nothing.

Right now AddSupplierLimit returns the builder untouched when the list is null or the type is None. When the list is empty, though, it sets the where clause to a raw "0" no matter what the type is. That is correct for a whitelist, since an empty allow-list permits no supplier. For a blacklist it is wrong: nothing is excluded, yet every row disappears. The bug comes from treating "empty" as one case without looking at the type.

The fix is to return the builder unchanged for an empty blacklist inside the empty-list branch, before the "0" clause is set. I'll add a short comment saying why the two types differ. I prefer this to letting an empty list fall through to the normal NOT IN path, because an empty IN/NOT IN list is probably not valid SQL. In the test over the three articles 100–200, an empty blacklist should return all 3. The existing empty-whitelist case should still return nothing.